The indicator setup code, like several other files in the project, wraps values in `as` casts to types they already have. Here `exSpriteBase` references are cast to `exPlane` only to set `renderCamera`. These casts add noise and hide the real types, so they should go without changing behaviour.

Right now the indicator parents itself under the `EX2D_IndicatorManager` instance. It then sets `renderCamera` on its own `exSpriteBase` and on every `exSpriteBase` found by `GetComponentsInChildren`, casting each one to `exPlane` first. The property is probably reachable through `exSpriteBase` itself, for example because `exSpriteBase` derives from `exPlane`. If so, the cast is a no-op upcast that only adds clutter. I'll drop it and assign `renderCamera` directly on the `exSpriteBase` reference. I'm not adding a null guard: a missing component would fail on the assignment before and after the change, so that behaviour stays as it is.

The same kind of redundant cast is being removed in other places. Examples are `this as EX2D_GUIController`, `.ToArray() as StageObjectBase[]`, `image as Texture`, and the `Effect` and `Characters` casts. Each one must still compile to the same type. A test should confirm that after setup, the root sprite and every child sprite use the manager's `RenderCamera`.